Restoring a large backup through the restore dialog can fail partway. When the restore command runs longer than the default command timeout, the client abandons it. The database can then be left offline, because the batch sets it offline before the restore and only brings it back online at the end. Restores should be allowed to run as long as they need.

The restore code builds one SQL batch per attempt. The batch takes the database offline, runs RESTORE from @path, and ends with ALTER DATABASE [...] SET ONLINE. It is sent with a SqlCommand that keeps the default CommandTimeout. There are three such commands. One is the plain restore in the try block. The other two are fallbacks that use MOVE with @dataName/@dataFile and @logName, relocating the files to moveFilePath plus dbName. A restore of a big backup can easily run past the default timeout. When that happens, the client cancels the batch after SET OFFLINE but before SET ONLINE, and the database stays offline.

I'll set CommandTimeout = 0 on all three commands so none of them time out. I could pick a larger fixed value instead, but backup size is unbounded, so any fixed limit just moves the failure point. The trade-off is that a hung restore now blocks the UI with no limit, which seems acceptable for an explicit admin action. The connection timeout is a separate setting and stays as it is. A test should restore a backup that takes longer than the default timeout, through each path, and confirm the database ends up online.